When a character's action-queue timer should put them at the very front of the battle turn order, they are not written back into the queue at all and effectively lose their turn slot. Re-queuing a living character should always place them somewhere, including first position.

After an early return for a negative `btl_chr_hp`, the method looks up the character's position with `que_tbl_pos_get` into `ch`. It removes them with `btl_que_chr_del`, then walks `btl_act_que_tbl` from the last live slot (`btl_chr_max - btl_chr_death - 1`) downward. It writes `idx` into slot `i` when its `btl_act_que_time_cnt` is `<=` the count of the entry at `i - 1`, or when `i == ch`. The loop runs only while `i > 0`. If neither condition holds for any slot down to 1, the loop ends without writing `idx` anywhere. The entry at slot 0 is then probably a stale or duplicated value, since the rest of the loop likely shifts entries up as it goes. That also means an `idx` whose `ch` is 0 never matches.

I'll let the loop reach `i == 0` and treat slot 0 as an unconditional placement. The `i == 0` test has to come first in the condition so that `btl_act_que_tbl[i - 1]` is never read at index -1. Folding it into the condition keeps the single break point, rather than adding a separate post-loop fallback with its own placed flag. A test should check that a character whose count beats every other entry ends up at slot 0, that no entry is duplicated, and that mid-queue placement is unchanged.